Load codes don't show which aircraft a load belongs to. When two aircraft fly from the same place, "7" could be either plane's load. Each aircraft should be able to have a code prefix that goes in front of its loads' codes. Other screens need the prefix and the bare code as separate parts. Manifesting also needs two more things from a load: the people booked on the loads just before and just after it on the same day and location, who may not make it in time, and the jumpers listed in the order they were put on the load.

Today EffectiveCode returns Info.Code. If that is blank or whitespace, it falls back to the load's number of the day from LoadSheetProjection.GetNumberOfDay. The aircraft is never consulted, although the load already looks up its aircraft through Projection<Aircraft.AircraftProjection>.Instance[AircraftID] for FirstCallOffset. I'll add a tuple, EffectiveCodeParts, holding the aircraft's LoadsheetCodePrefix and the ID, where the ID keeps the current code-or-number fallback. EffectiveCode then joins the two. Some callers only want the number, others want the full code. The aircraft can be missing, or its prefix null, so that part defaults to "" through null-coalescing, and those loads keep their current code. I need to check that LoadsheetCodePrefix exists on the aircraft info, and that nothing parses or compares EffectiveCode expecting a bare number.

For the surrounding persons, I'll take GetLoadSheetsForDay for Info.Date and filter it to the same LocationID. I'm trusting that this returns loads in their day order, which is worth confirming. Then I find this load by LoadSheetID and collect GetJumpers from the neighbours at index −1 and +1 that are in range. If this load isn't in the list, it returns an empty array. A person on both neighbours is listed once because of Distinct. The first and last loads of the day have only one neighbour.

Manifest order walks ScheduledJumps in their stored order. Each group's jumper entries get numbered from the jump's Slot onward and wrapped in JumperWrapper. Tests should cover several things. A prefix of "A" with code "3" gives "A3". A blank code falls back to the day number with the prefix in front. A missing aircraft gives no prefix. Neighbours respect location and day edges. Jumpers come back in slot order within groups.